The program cannot run anywhere except inside its original native Windows host. Every Win32, DirectDraw, DirectSound, multimedia and C runtime routine in the `Module` class is declared as an unmanaged extern with nothing behind it. Any call into them fails, so nothing can execute under plain .NET and nothing can be covered by automated tests.

I want the game logic to run as an ordinary managed program. Key presses should come from standard input, and what would be drawn or played should be reported as text on standard output. That would let the menu, the level start and the handling of missing files be checked by tests.

Right now each import in `Module` is a `static extern` method marked `PreserveSig | Unmanaged`, with no library binding at all. That covers the allocator pair `@new` and `delete`, `memcpy`, `memset`, the file, GDI and window calls, `DirectDrawCreate`, `DirectSoundCreate`, `timeGetTime`, `rand`, `srand` and the `mmio` functions. The runtime has nowhere to resolve these bodies, so the first call into any of them fails. Static field initializers call `@new` and `memset`, so touching the class at all is probably enough to fail.

I want the bodies to live in managed C# inside the same partial class. That code would read input from the console and print lines such as "frame: fill …" and "sound: #…". The obvious way to say "declared here, implemented elsewhere in this class" is to turn each declaration into a `static partial` method.

I rule out `DllImport` against user32, gdi32, ddraw, dsound and winmm. That would still need a real Windows desktop, real windows and real DirectX. It would also give no observable output that a test can assert on.

I keep every signature exactly as it is: the pointer types, the return types, and the `[Out]`, `[In]` and `[Optional]` markers on parameters. That way none of the existing call sites need to change. `SuppressUnmanagedCodeSecurity` and `PreserveSig` stay as they are, but the `Unmanaged` flag goes because these methods will no longer be unmanaged.

A partial method that has an access modifier must have an implementation somewhere. So I cannot keep declarations that nobody intends to implement. The parameterless `gd`, `ge`, `gf` and `gg` have unclear names, and `_WinMainCRTStartup` is a native startup routine that has no role once the program's entry point is managed. I drop all five rather than write empty bodies, but I still need to check that nothing calls them. The remaining declarations keep their relative order, so nothing else moves.

The implementations carry most of the risk. `@new` is called from static field initializers, so it must work during type initialization, before any other setup has run. Memory from `@new` must be freeable by `delete`. `memset` and `memcpy` must return their destination pointer, because code such as the `g_pSprite` initializer uses that return value directly. `LoadImageA` has to return null when an image file is missing, and the callers already test for null, so a missing asset becomes a clean failure rather than a crash. The `mmio` family must reject a file that starts with "RIFF" but is not a WAVE file, without taking the sound manager down with it. `GetMessageA` and `PeekMessageA` need to turn console input into key messages and report quit cleanly when input runs out, so the main loop finishes. `rand`, `srand` and `timeGetTime` should be deterministic enough that frame output is reproducible.

Tests should drive the entry point with a key sequence and compare the exact output lines. They should check the intro frame, the menu highlight moving and stopping at both ends with a sound on each move, RETURN starting the first level, ESCAPE backing out, and the last button quitting. Pressing G at the intro should set `g_Glitch` and select the alternate images. Running in an empty folder should produce no frames and no crash, and a folder with images but a broken WAVE file should still show the menu. Because the tests share static state such as `av`, `menuItem` and `levelSet`, they need to reset it and run without parallelism.